Reading the BLE display name while no device is connected returns 0, as if it had succeeded, even though nothing was read. Other device commands report -1 in this case. The name read should also return -1 when the read fails, so callers can tell failure from a real name.

Today DLPSDK_API_Device_ReadBleDispName starts with num at 0. When the first BLE name read fails, num stays 0. The success branch is skipped, so nothing is logged and nothing is copied into pName, but the method still returns 0. A comment says this outright. The three buffers are freed on every path, and that does not need to change. The fix is to add an else branch on that first check that sets num to -1. That way failure is reported where it happens. I also want to trim the comment so it no longer describes the old return value. Logging still runs only when num is 0.

For the test, the existing no-connection test is the right place. It calls Device_Init, resets lastUSBTranstime, and expects -1 from Scan_GetPGAGain. I can add a call to ReadBleDispName with a 32-byte stackalloc buffer, which is larger than the 28 bytes strcpy_s may write, and assert that it returns -1. The existing assertion that getLastTranstime stays 0 then also checks that no transfer was attempted. Because of the stackalloc, the test method has to be marked unsafe.